The schedule screen checks whether the user may view or edit schedules by passing bare integers to the employee service's permission check. It also starts its pager at a bare page index. Nothing in the call sites says which permission 2 or 3 stands for, or why the pager opens at page 2. A mistyped number would quietly grant or deny the wrong thing. The same habit shows up in nearby screens. I want the permission checks and the starting page to read by meaning, while behaving exactly as they do today.

Today the schedule feature calls `_employeeService.IsPermitted(2)` for view rights and `IsPermitted(3)` for edit rights. It does this in three places that resolve `_canView` and `_canEdit`, and once more with an employee id to decide whether another employee's schedule may be shown. The only link between the number and its meaning is the field it is assigned to. The check against another employee's id has no such field, so that call is the most opaque. When the pager adapter is rebuilt, `SetCurrentItem` falls back to 2 if `_currentPagePosition` is null. That value has to agree with how `ScheduleIndexViewPagerAdapter` lays out its pages.

I'll pass named values from the `CSPermittedActionType` enum instead: `ViewSchedule` and `EditSchedule`. For the pager I'll reference `ScheduleIndexViewPagerAdapter.PageStartIndex`, so the adapter owns its start position. I prefer this to private constants in this class, because the adapter is where the layout is defined. A local constant could still drift from it. Before I rely on them, I need to confirm that `ViewSchedule` and `EditSchedule` map to 2 and 3. I also need to confirm that `PageStartIndex` is 2, and that `IsPermitted` accepts the enum in both its one-argument and two-argument forms. If any of these differ, the change stops being a pure rename. Sibling screens get the same treatment: the timesheet screen compares against `HttpStatusCode.BadRequest` instead of casting to 400, and the task picker passes `DividerItemDecoration.Vertical` instead of 1.

Behaviour should not change. A test should check that a user with only view rights gets `_canView` true and `_canEdit` false. It should check that a user without view rights on another employee falls back to their own schedule. And with no saved position, the pager should open on the same page as before.